The reporter that drops events carrying the DO_NOT_SEND marker only handles the string-named feature usage call. Typed feature usage events and telemetry events now flow through the reporting chain, and this decorator must handle them too. Events marked DO_NOT_SEND should still be held back whichever form they take, or marked data will leak through to the reporter underneath.

Right now this decorator forwards the string-and-PayloadItem overload of ReportFeatureUsage conditionally, and passes ReportLicenseInfo and CanSendProductReports straight through. It has no overloads for FeatureUsageEventType or TelemetryEventType. Three other reporters in the chain are gaining these overloads: the notifying one, the conditional one gated on _shouldSend, and the plain pass-through. So this class has to gain them as well, or it will not satisfy the interface. More importantly, it has to keep its one job, which is dropping anything whose payload holds the IgnorePayloadToken key, the same way FilteringUsageSession does.

Both typed events expose Payload as an IDictionary<string, object>. That lets me write one small private check and use it for both overloads, rather than repeating the key lookup. I treat a null payload as sendable, since there is no marker to find and throwing here would be worse than forwarding. I also need the FeatureUsage and Telemetry namespaces imported. Tests should pin down four things. A typed feature event carrying the token is not forwarded, and one without it is forwarded unchanged. A null payload is forwarded. Telemetry follows the same two cases. License info is still forwarded untouched.